The in-game GUI code is hard to read in a few places. The count of destroyed humvees sits in a field named as if it counted infantry units, so the coin formula reads wrong. The game mode is set with a bare 0 even though the doc comment defines 0, 1 and 2 as playing, paused and game-end. The rate-us answer handler takes a parameter called temp. Cleaning this up matters because the coin payout and the mode checks are easy to misread or break. The code should read clearly, and game behaviour should stay exactly the same.

Right now InGameGUI copies GameManager.humvee_destroyed into a private field called infantry_units_killed. It then uses that field in total_coins at 5 coins apiece. The comment above the formula already talks about humvees, so the field name is the only thing that disagrees. Renaming it to humvee_destroyed, to match GameManager, makes the formula read the way the comment describes it. Because the field is private, the rename can only affect this class.

Mode is a public int. It is set to 0 in the field initializer, in Awake, and in the method that hides the banner and resets Time.timeScale to 1. The doc comment gives the meanings: 0 for playing, 1 for paused, 2 once the game-end delay has passed. I'll replace those literals with named constants in a nested GameMode holder and keep Mode as an int. Keeping it an int means the inspector-hidden field and any other code that compares it to numbers keep working. Changing Mode to an enum would force every reader and writer in the project to change at the same time, and I can't check that they all would. game_starter writes gui_script.Mode = 0 directly, so it needs to switch to InGameGUI.GameMode.Playing, and that is why the holder is nested and publicly reachable. Other places that set or compare Mode with 1 or 2 probably exist and still need a look. This pass only touches the Playing assignments, and the constant for Playing must equal 0.

yes_or_no(int temp) becomes yes_or_no(int answer) in both this class and main_menu_1. These are probably wired to UI buttons by method name with an int argument. Renaming the parameter doesn't change the signature, so those bindings survive. The method name itself has to stay as it is.

Nothing observable should change. A check should confirm that Mode starts at 0 after Awake and is 0 again after the banner-hide reset. It should also confirm that total_coins for a given soldier, humvee and heli count and multiplier equals 10·soldiers·multiplier + 5·humvees + 10·helis. Finally, answers 1 and 0 should still write yes_no_rate_us as 1 and 0.